The shortened stock statement (Skrócone zestawienie stanów magazynowych, SQL variant) ignores the item range the operator enters on its form. When I fill in "from" and "to" item codes, for example T33-A to T33-B, the printout still lists every card in the warehouse, including items outside that range. The item bounds should narrow the cards the same way the group and name bounds already do, at least when the report is keyed by item or by group. The graphical variant of this statement needs the same behaviour. Without it, the operator cannot print a statement for a chosen run of items.

The query over tableFenrarix builds its WHERE clause from fixed lower bounds on SyZak and SyMag, plus optional upper bounds on them and optional bounds on SyGrup and NaMat. Each optional bound pairs a value parameter with an Option parameter. When the option is 1, the "OR" short-circuits and the condition drops out. The group bounds are fed through KMPRuntime.Lang.Language.CondValue, so they only carry a value when VE_Klucz is "G". The name bounds carry a value only for "N" or "M". FenviVo, the item code, is among the selected fields, but nothing in the filter touches it. That is why the item range on the form has no effect on the rows that come back.

The fix is to treat FenviVo exactly like its neighbours. I add a FenviVoMin/FenviVoMax pair to the filter string in the same "(@XOption = 1) OR (column op @X)" shape, and I add two AddOption calls that pass the form's values through PrepareFenviVo. I take the values from parent.parent.parent.v_FenviVo_od and v_FenviVo_do. I assume PrepareFenviVo exists on the table alongside PrepareSyGrup and PrepareNaMat, and that AddOption derives the "…Option" parameter from an empty CondValue result. That is probably how the existing bounds already switch off, but I should confirm it. I could filter the rows afterwards in the loop, or set a separate range on the key. Keeping it in the parameterised WHERE clause matches the surrounding style and keeps the SQL side doing the narrowing.

The condition for the item bounds is VE_Klucz equal to "A" or "G". Under key "A" the ordering is by item, so a range on the item code is natural. Under "G" the group bounds already apply, and items also make sense within a group. For "N" and "M" the name range drives the selection, so I leave items open there and avoid two conflicting ranges. I also extend the comment above SetWhereFilter so it says which key enables which bounds.

There are edge cases. If the operator leaves the "to" item empty, the CondValue result should be the empty value. The bound should then switch off rather than compare against an empty string, which would exclude everything. The same goes for an empty "from". I rely on Prepare/AddOption treating an empty value the way it already does for NaMat. If the "from" code is greater than the "to" code, no rows come back, which is consistent with how the name bounds behave. Under a custom sort the order changes, but the filter still applies, since it is independent of SetOrder.

The graphical variant, Skrocone_zest_stanow_Graficzn, builds the same filter string over the same fields. It needs the identical WHERE extension and the same two options, with its explanatory comment updated to mention the item bounds for "A" or "G". Otherwise the two printouts of the same statement would disagree.

A test should run the statement with a third card T33-C that lies outside the entered range T33-A to T33-B, and check that T33 PODKLADKA does not appear. It should also check that the cards inside the range still print with their unit and stock, for example T33 SRUBA at 13,000 / 130,00 and T33 NAKRETKA at 4,000 / 80,00. It should assert that no unexpected messages are raised. Since the test also picks the transferred-documents choice, it confirms that the new bounds do not disturb the rest of the selection.